The bait mission test stops once every enemy is killed. It never checks what the player sees next. We want it to confirm that the game-over screen's Next button goes back to quest selection and that the first city's challenge quest progress reads "(2/6)". That keeps the flow from mission end back to the hunt covered.

Today the test plays a mission, asserts it is of type Bait, and calls KillAll(). It then goes straight into the next Play() and attacks Tags.Bait. Nothing checks the screen between the two missions. A broken Next button on the game-over screen, or a quest counter that fails to advance, would pass unnoticed.

I'll add the check in the existing test, between KillAll() and the next Play(), rather than writing a separate test. That point is where the state already exists. First I let the engine run for a while so the game-over screen can appear. Then I press OnBtnNextPress on wdtButtons through Game.Touch and give the transition a moment. Then I check two things through UIRootController.Instance. The level selection panel should be active. The lbQuestProgression text of the UIChallengeQuestController on the first city should equal "(2/6)". The wait times are guesses and probably need adjusting if the screen's timing changes. No production code has to change for this.